The prices for the "极速狂飙" and "理财大师" upgrades are slightly lower than intended. Level 1 should cost 1650, but it comes out a coin short. Prices should match the intended 1000 × 1.65^level curve, so displayed and charged costs are the expected round values.

Both `chongPrice` and `incomePrice` are computed as 1000 × `Math.Pow(1.65f, level)` and then truncated to ulong. The base is a float literal. Widened to double for `Math.Pow`, it becomes a value just under 1.65. Every power from level 1 up then lands a hair below the true result, and the ulong cast truncates instead of rounding. So level 1 probably gives 1649 rather than the 1650 the comment promises, and higher levels drift downward too.

The smallest fix is to make the base a double literal in both places, so the only error left is ordinary double rounding. Wrapping the result in `Math.Round` would also absorb the error. But it changes how every fractional price is resolved, and I'd rather keep plain truncation unless a level still comes out wrong. A double 1.65 is also not exact, so I still need to check that level 1 really gives 1650. I should also look for other `Math.Pow` calls with float bases elsewhere. A test should check level 0 = 1000, level 1 = 1650 and level 10 ≈ 149,500 for both upgrades.